When the serial line drops after the port is opened, writing a register can still look successful: a failed send seems to hand back the request itself as if it were the reply. Leftover bytes from an earlier late reply can also corrupt the next reply. The write should report "写寄存器失败！".

Right now the send path writes buf with m_Length and then reads the reply into the same buffer. m_Length still holds the request length while serialPort1.Write runs. If Write throws, the error path probably leaves m_Length and buf as they were. The caller then sees a non-zero length over the request bytes and takes the echo as a valid reply. I copy the length into a local, sendLength, and clear m_Length before sending. That way any early exit reports 0. I do this instead of patching each catch branch. WriteRecord also needs the local length. I also discard the input buffer before writing, so a late reply or noise is not read as the start of this reply.

The test should open a pseudo-terminal, close its far end once the port is open, click btnWrite, and expect the failure message.